Moving an item to the first or last position of a list gives it the wrong ordering key when the list is sorted by descending key. The key lands on the wrong side of its neighbour, so the item doesn't stay where it was put. End moves should work in both sort directions.

When an item is moved to an end of the list, the code invents the missing neighbour's key by stepping one KeyDistance beyond the neighbour that does exist. It always steps in the same direction: it subtracts from next.OrderingKey when prev is null and adds to prev.OrderingKey when next is null. That assumes keys rise along the list. In a list with descending keys, the invented key falls between the item's new neighbours and the rest of the list. Halving and summing then puts the item's new key on the wrong side of its neighbour. I need the step to follow the list's actual direction. The item's current OrderingKey tells me that direction, since it came from the far side of the remaining neighbour. So I multiply KeyDistance by the Math.Sign of the difference between the item's old key and that neighbour. That avoids adding a separate direction flag.

One edge case is an old key equal to the neighbour's. Then the sign is zero and the new key equals the neighbour's when that key is even, which is probably acceptable but worth checking. If both neighbours are null, the code still throws as before. Tests should move an item to the first and to the last position in both an ascending and a descending list, and assert that the resulting key sits strictly beyond its neighbour in the correct direction.